Two tutorial bugs need fixing. First, during the throwing lesson, a throw that misses every target never gives the player the eraser back, so the lesson cannot go on and the player is stuck. The lesson should simply wait for a throw that hits. Second, the tutorial turns off getting caught staring for its own sake and never turns it back on. As a result, in level 1 and later, looking at a neighbour's sheet is never punished. Both need fixing, and each should be covered by a test that plays the tutorial the way a player would.

In ShotEraser, when a thrown eraser ends its flight without hitting anything, it asks LINKER.m._GAMELEVEL.Player_Character.Eraser_Manager to grant a new eraser. That is fine in a real level. In the tutorial, though, the eraser belongs to Tutorial.m.Eraser_Manager, so the eraser is probably never handed back and the lesson stalls before T.HIT_ERASER_TARGET can ever become true. I'll add a branch for when Tutorial.m is set that grants the eraser through the tutorial's own manager. This is better than routing the tutorial through _GAMELEVEL. The game-level path can stay exactly as it is, and the tutorial already keeps its own Eraser_Manager. I'll still check how the existing condition decides which branch to take, so the new else only runs when the player's manager isn't the one to use.

The staring problem lives in the tutorial's final coroutine. It turns CAN_LEAN off, has the teacher say "How...DARE...you!!!", and then calls NextCampaignLevel. The flag GameTesting.m.CAN_BE_CAUGHT_LOOKING, which is switched off somewhere earlier for the lesson, is never set back. I'll set it to true right before moving to the next level. That way it's restored exactly when the tutorial finishes normally. I still need to look at what happens if the player leaves the tutorial some other way, such as quitting to the menu, because that path would leave the flag off too.

For the tests, I'll split the existing play-through into helpers. ToFirstThrow answers questions 1–6, including the lean after question 3, and stops at the first throwing step. PlayThrough continues to the menu. The existing end-to-end test stays the same, just built on these helpers.

The missed-throw test will wait for an eraser to be enabled and then swing wide with "swing 40 0". It will then assert that an eraser is enabled again and that HIT_ERASER_TARGET is still false. After that, a proper throw should lead to TutorialQuestion7, which shows the lesson really waited and then moved on. The staring test will play through the tutorial, start level 1 from the calendar, get to the quiz, and lean toward a neighbour. It will then wait for Row1Student2's Test_Visual_Check to show RAGING. This checks the real outcome, being caught, instead of reading the flag directly.